Many helpers are called through overloads all named `aln`, plus short names like `bby`, `aaz` and `abd`. This makes call sites unreadable. Which one runs depends only on the argument list. Call sites should name what they actually do, so maintainers can follow the event and transit calculations.

Right now this class has two private `aln` overloads. The three-string one forwards to `CapSetMaps` and the parameterless one forwards to `CapResetMaps`. Another `aln` overload, taking an observation type, a count, a date, three ref arrays, a bool and a numeric flag, is what the sunrise-loop code calls to fill `p2`. Other files do the same thing. The event-category code calls `aln(flgSs[2], flgSs[3], flgSs[4])` and `aln()` around ayanamsa overrides, and calls another `aln` to get the next phase date. A separate file keeps `aln(ref double)` and `bby` as thin wrappers over `AdjustEndHour` and `DaysToLocalHours`.

I'll delete the forwarding wrappers and point each caller at the real method: `CapSetMaps`, `CapResetMaps`, `CalcPlanetTransits` and `NextPhaseDate`. Keeping the wrappers under better names would just be a second layer of indirection. The risk is overload resolution. A misrouted call might still compile against a different method, so I'll check each call site's argument list against its target. I also need to confirm no remaining caller uses the deleted wrappers. Behaviour shouldn't change, so existing transit and event-date outputs should come out identical.